Code generation in DatasheetManage crashes whenever a field's Control node in the datasheet XML has no DictCode attribute. The checks that decide whether a field drives dependent ("child-load") dropdowns, or whether it is bound to a data dictionary, read DictCode straight off the node's attributes. A missing attribute then throws a NullReferenceException and the whole generation stops. A missing DictCode should count as "no dictionary code", the same as an empty value. Generation should then carry on normally, so that configurations which simply leave the attribute out are still accepted.

Right now, in the loops over fieldsNodeList, each field's Control node is looked up by FldHtmlTag. The code then tests two things: FldParentFld equals the current table or field name, and string.IsNullOrEmpty(controlNode.Attributes["DictCode"].Value) holds. In the nested link-table loop the DictCode test is negated. FldParentFld is already read through BaseFuncLib.GetAttributeValue, but DictCode goes through the raw indexer. The indexer returns null when the attribute is absent, so calling .Value on it throws. That is the whole cause. Short-circuiting does not protect us either: once FldParentFld matches, the DictCode read always runs.

The fix is to read DictCode through BaseFuncLib.GetAttributeValue(controlNode, "DictCode"), the same helper already used on the same node in the same condition. That keeps the style consistent, and it avoids scattering `?.Value` or explicit null checks across many call sites. I'm assuming GetAttributeValue returns an empty string, or at least something IsNullOrEmpty treats as empty, for a missing attribute. I should confirm that in BaseFuncLib before relying on it. If it returns null, IsNullOrEmpty still copes. The meaning of "empty" stays the same as before: an attribute set to "" behaves exactly as it does today, and absence now behaves like "". I am not touching the neighbouring raw reads such as fieldNode.Attributes["FldName"] or TblName. Those are required attributes, and changing them is a separate decision.

This pattern repeats across several generator classes: the child-load script builders, the view/edit/query scripts that branch on dictionary binding, and the addnew/edit paths. All of them need the same substitution, or generation will simply fail at the next file. A grep for Attributes["DictCode"] should find the rest. A test should feed a field whose Control has FldParentFld pointing at the parent but no DictCode, and check that the child-load script is generated without an exception. It should also check that a Control with a non-empty DictCode still takes the dictionary branch.